Opening a saved work file brings back whatever type the file names, from any assembly it can find. A work file should only bring back the program's own objects and the plain values, collections and colours they hold. Any other object should be skipped while the rest of the file still opens.

Today `GeneralAssemblyBinder.BindToType` looks the type name up in the program's own assembly. If that fails, it falls back to `Type.GetType` with the file's assembly name and returns whatever it finds. Nothing limits which types a file can make the formatter build. Checking the results after `FileFormat.DeSerialize` returns would be too late, because the object would already exist. The binder is the one place every type name passes through. So I'll have it throw a `SerializationException` for any type outside an allowed set: the program's own assembly, primitives, enums, strings, `System.Collections` and its generic namespace, `Color`, and `UnitySerializationHolder` so stored Type names still work. Arrays are judged by their element type, generics by all their arguments, and delegates are always refused.

For the test, I'll write a `System.Version` with `FileFormat.Serialize` under the "SageConnection" key. That type is in none of the allowed groups. Reading it back should give null in that slot and no exception. This probably relies on `DeSerialize` catching the failure for each entry, which still needs a look. The test file also needs `com.seqexpress.util` imported.